Two spots in the license authentication code are written awkwardly. One returns a null credential by awaiting a completed task instead of just returning null. The other builds a network credential through a throwaway local variable. Tidy both without changing behaviour, so the code is easier to read.

In the async method that registers a server with AuthenticationManager.Current, the final result is produced by awaiting Task.FromResult<Credential>(null). Inside an async method this only wraps null in a finished task and unwraps it again. A plain return null gives the caller the same result with less noise. In the Network branch, an ArcGISNetworkCredential is assigned to both a local and credential, and ServiceUri is then set through the local. Setting Credentials and ServiceUri together in one object initializer makes that local unnecessary.

Neither change should alter behaviour. ServiceUri is still set to uri before AddCredential is called, and the condition checking userName and password stays as it is. The finally block runs as before. Any test only needs to confirm that the null result and the credential registered for a network login, with its user name, password and service URI, are unchanged.